When a card has already won its heart on its own, showing it together with its pair card gives no coins. In the other order, winning the pair's coins first blocks that card's heart later. Each card's heart and each pair's coins should be won once, independently, whichever comes first.

In the pair branch of `bracelet`, the code marks the prize as given by testing `cards_given_mask & cards_active_mask`. It then awards the super coins (`collectible_collect(26, 50)`) only when that test is zero, and ORs the whole `cards_active_mask` into `cards_given_mask`. A pair's active mask holds the first card's low bit as well as the partner's bit in 4-7. So a low bit already set by that card's heart makes the pair look given. The pair also sets that low bit itself, which probably blocks the card's heart afterwards; the single-card branch still needs a look to confirm that. The fix is to record and test only the partner bits, by masking with 0xF0 in the `set_given` check, the coins check and the OR, since no single card sets those bits. I leave the save and the other branches alone.

The test must pin down both orders. Card 0, then card 4, should end with lives 3/4, coins 60, and a heart prize followed by a coins prize. Cards 1 and 5 together, then card 5 lost, should reach lives 3/5, coins 110, with the coins prize listed before the heart.